The UI setup scripts are full of redundant casts. Calls like GetComponent<GUITexture>() and GetComponent<GUIText>() already return the requested type, yet each result is then cast again with "as GUITexture" or "as GUIText". The same happens with GameObject.Find, which already returns a GameObject. The extra casts do nothing, make every lookup line longer and harder to scan, and suggest to readers that the call might return something else. I'd like them gone across the UI scripts, including the unlock popup. Behaviour must stay exactly the same.

In the unlock popup's layout code, each child is fetched with transform.Find("...").gameObject.GetComponent<T>() and then cast with "as T". The children are the icon, the buy button, the background, the X button, the coin, and the first, condition and second text labels. The result goes into either gt, a GUITexture, or gui_text, a GUIText. The generic GetComponent<T> is already typed as T, so the "as" conversion is an identity conversion and always succeeds. It can never turn a valid component into null. If the component is missing, GetComponent returns null either way.

So this is purely a readability cleanup and does not fix a runtime fault. The casts look like leftovers from the non-generic GetComponent(typeof(...)) style, where a cast really was needed. Keeping them suggests a type uncertainty that does not exist.

I could instead switch to the non-generic form with an explicit cast, or cache the components in fields. Either would change more than is needed and risks altering behaviour. Dropping only the "as T" suffix keeps every line otherwise identical. That includes the Find paths, the order of assignments, and the reuse of gt and gui_text. The static type of each expression is unchanged, so nothing downstream needs to change. That covers texture swaps for inRus, the pixelInset and border settings, and the fontSize and pixelOffset adjustments.

One subtlety is Unity's overloaded null check for destroyed objects. The "as" operator with an identity conversion does not run that check. It just passes the reference through, so removing it does not change how a destroyed or missing component behaves. The later dereferences, such as gt.texture or gui_text.fontSize, will fail in the same way as before if a child is absent.

The same pattern appears in other scripts. The loading screen script and the title screen script use GetComponent<GUITexture>() and GetComponent<GUIText>() the same way. The smash effect uses GetComponent<SpriteRenderer>(). PlayBtn and UnlimitedBtn call GameObject.Find("CoreObject") as GameObject. I'll clean those up at the same time so the style is consistent. Any remaining scripts should be checked for the same idiom.

No new test is really needed because the compiled behaviour is the same. Still, the scenes should be opened to confirm the popup, title and loading screens lay out as before. That means the icon, buttons, background, coin and texts in the same positions, and the Russian textures and strings still swapped in when ru is on. A compile with no new warnings confirms the casts were redundant.